When a typed-domain sheet is saved again with the same branches, the values already entered in its columns are lost. A cell such as E18 holding 100 should still hold 100 afterwards. Re-saving must keep the user's figures.

Right now the key for each column adds the value from `lyt.GetTopDomainRow()` only when neither `GroupCompanyEditor.IsComapanyPlaceholderPresent` nor `CustomDateEditor.IsRestatedDomainPresentInLayout` is true. The comment says the same: that the top row is left out when one of them is present. `GetDataFromLayout` builds the saved key the other way round. There the top domain row leads the key exactly when a company placeholder or a restated domain is present. Because the two keys never match, the lookup on re-save finds nothing and the column values drop out.

I will invert the condition into an OR of the two checks and rewrite the comment to match, rather than change `GetDataFromLayout`. That key is what is already saved, so this side should follow it. With the OR, `strdom1` comes from the company check alone when that check succeeds. It is not used in this branch.

A test should save, set E18 to 100, save again through the dialog, and check that E18 still reads "100".